The document window tests each carry their own copy of the same helpers. There are several ways of answering a dialog when it opens, private copies of the close-without-saving step, hand-written timer loops, and raw reflection to read private fields. The legal-grid test also indexes and saves a whole document only to check one legal, which the main save-and-reopen test could cover as well. I want one shared way to do each of these jobs, and the comma-legal check moved into the existing save path. The tests should read the same everywhere, so one fix to a helper reaches all of them.

Right now this test class leans on `DocumentTests.WhenShown` to answer dialogs and keeps its own private `Discard`, which clears `bDirty` and closes the form. That is the same body `DocumentTests` keeps privately. The delete test does not fit `WhenShown` at all. The confirmation box is a plain `Form` picked out by its title, "Delete Document", so the test builds its own 50 ms timer, scans `Application.OpenForms`, stops the timer and sets `DialogResult.Yes`. The rotation test reads `_autoIndexingSelections` through a long `GetType(frmDocument).GetField(...)` call. Other test classes do the same kinds of thing in their own ways: `Answering` in the module base, a predicate-style `WhenShown` in the start tests, and a `DoEvents` wait loop in the title tests.

The root problem is that every class grew its helpers locally, so there are four flavours of "wait for a window and act on it." I'll move `WhenShown` out of `DocumentTests` into a helper every test class can call without qualification. It keeps the typed form, `WhenShown(Of T)`, and takes an optional condition for the cases where the type alone is too broad. The delete confirmation then becomes `WhenShown(Of Form)` with a condition on `box.Text`, and the hand-rolled timer goes away. For the private field I'll call a small `Field(f, name)` reflection helper instead of spelling out the binding flags each time. I'd rather keep one generic dialog helper with an optional filter than keep the `Answering` style, which answers every modal window on every tick. That style is blunter and makes it hard to see which dialog a test expects.

`Discard` stays where it is but becomes `Friend` in `DocumentTests`, and this class calls `DocumentTests.Discard`. It is only meaningful for `frmDocument`, so it does not belong in the general helper. `AddInstrument` moves from the module base to shared use as well. `Prepare` then returns its result instead of inserting the Warranty Deed row by hand. That needs a look: `AddInstrument` probably returns the new ID now, and its column list differs from the old inline insert. It no longer writes `Party1`, `Party2` or the group IDs, so any test that relied on 'Grantor' and 'Grantee' labels should be checked.

The legal-grid test, `ALegalTypedWithACommaShowsInTheGridAndSavesItsPattern`, duplicates the full save path that the `DocumentTests` save-and-reopen test already walks. I'll drop it here and fold its checks into that test. The legal text there becomes "S2, NE4", and the test asserts that `lglGrid.Value` echoes it. After saving, it checks that `Legals.LegalCompare` equals the Sixteenths pattern for "NE4, S2". The reopen assertion changes from "N2 NE4" to "S2, NE4" to match.

Some details need care. With `WhenShown(Of Form)`, the condition must only match the visible form titled "Delete Document". Otherwise the document window itself, which is also a visible `Form`, would be picked and given a `DialogResult`. So the condition has to run together with the visibility check before the action fires. The timer also has to stop after the first match, as the old one did. The helper must be armed before `PerformClick` opens the modal, because the modal loop blocks the call that opens it. That ordering stays as it was.

Finally, the existing tests should still pass unchanged in meaning. The copy-from-previous test, rotation, navigation and delete tests are rewired but assert the same things. The folded legal test pins down three facts: a comma legal displays verbatim in the grid, it saves with the pattern of its normalized, reordered form, and it reads back verbatim. The comment at the top of the class drops "the legal grid" from its list of jobs.